Natives now chase the player and hit back, and the fight tests no longer match what happens in play. Standing still and then shooting, assuming healing adds a fixed amount to the player's current HP, and the sound test's bow-only attack at close range all rest on the old behaviour. The tests should be brought back in line: keep checking melee, ranged, healing, breaking and attack sounds, but follow the new chasing behaviour so they still catch real regressions.

In the main fight test, after the melee exchange I only wait one second before switching to the range weapon and attacking. A native that now gives chase is probably right beside the player by then, so the ranged shot no longer behaves as the test expects. I'll have the player run away along (0, 1) for a second, then take a tiny step back along (0, -0.01) for half a second. That turns the player to face the native without closing much distance, and the arrow meets it on its way in. The heal check asserts `hp + 10`, but how much damage the player has taken now depends on the native's attacks, so that sum is fragile. Healing should probably be capped, so I'll assert full health, 100, instead.

In the sound test the player walks up to the native armed only with a bow, then waits half a second before expecting `bowFire` to be playing. Up close and with a native that fights back, I'll arm both a `WoodenSword` and a `Bow`. The first attack should then give a `swordHit…` clip plus a `pain…` clip after a second. After another second I'll switch with `UseRangeWeapon`, attack, and check `bowFire` on the very next frame, so the short clip can't finish before the assertion runs. The island-zone test in another file also has to read `centerPoint` before `NewGame`, because the native zone moves it.